Joining curves into one polyline loses their arcs' shapes. When a polyline with arc segments is appended or prepended to an existing polyline, the arcs come out bulging the wrong way or flattened into straight segments. This depends on which of its ends touches the existing polyline. The existing polyline's flag is also overwritten by the incoming curve's flag. A chain that closes on itself is only recognised as closed if the incoming piece alone was closed. Joined figures should keep each arc on its original side and get the right open or closed state.

Today, when the incoming vertex list has to be turned around, the code calls vlist.Reverse(). That reorders the points but leaves each bulge on its old vertex. A bulge describes the segment that leaves its vertex, so after a plain reverse every arc sits one segment off and curves the wrong way. AlcMultiline.ReversePolylineVertexes(vlist, false) already reverses a polyline's vertexes, probably shifting and negating the bulges as well, so I will use it for both the append and the prepend branch rather than write the bulge fix-up a second time. That still needs a check.

The shared vertex is the other half of the problem. When appending, vlist[0] is dropped because it duplicates pl's last vertex. But vlist[0]'s bulge belongs to the first incoming segment, so it has to move onto pl's last vertex before the removal. When prepending, the loop starts with bulge set to 0.0, which flattens the first segment. The right starting value is the negated bulge of vlist[0], because that segment is walked in the opposite direction once inserted at the front.

The flag handling also needs fixing. pl.Flag = pl2.Flag should only apply when a new polyline is created. When appendToPolyline is set, the target keeps its own flag. The closed test looks at pl2's first and last vertices, so it misses a chain that closes only after joining. It should test pl instead. A test should build a chain from a line plus four arc pieces, one for each way of joining: starting at the end, ending at the end, ending at the start and starting at the start. It should assert both the vertex coordinates and the exact bulge sequence, including the negated signs.